Nothing currently guards how a linear modal time-history case scales acceleration loads when it is built. The scale factor must be multiplied by the length conversion factor for every translational direction (U1 and U2 alike), and left as given for rotational directions such as R1. A regression test should pin this down so that unit conversion cannot quietly break for one axis.

SAPLoadCaseModalTimeHistoryLinear takes its applied loads as SAPResponseAnalysisAppliedLoad entries. construct(sap, factor) sends them to the mocked cSapModel, which records the call in its "LoadCase" table. An acceleration in a translational direction is a length per time squared, so its scale factor has to carry the length conversion. A rotational acceleration is in radians and must not. An easy slip is to convert only U1, or to convert every Accel entry without regard to direction. No test today would catch either. I am only adding a test, so the production code should already behave correctly, but that still needs confirming when the test runs.

The test builds three Accel loads with scale 2, in U1, U2 and R1. It constructs the case with factor 1000 and reads the fifth element of the recorded "Loads" entry for "THCASE", which is probably the scale-factor array. The expected result is 2000, 2000, 2. Including U2 catches the single-axis case, and including R1 catches blanket conversion. The order of the array also confirms that the R1 load is passed through last, as given.